The product and service screens each decide which edition is running (Order, Factor, Taxpayer, AccountingPlus, AS, Inventory and so on), but they ask different places. This service dialog asks one, other product forms ask others, and the framework unit dialogs ask yet others. That scattering makes it hard to trust that every screen agrees on the edition, and a mismatch here means hidden fields, column reads and SQL parameters drifting apart. All edition checks should read one shared application-wide value, and each edition should keep exactly the behaviour it has today.

Right now this dialog reads the edition through Software.Software.CurrentSoftware at every branch point. On load, Order hides the provider group and the bill fields and shifts the description up, while Factor and Taxpayer hide the three code-generator buttons. When editing, Order reads the product code from reader[10], other editions from reader[24], and outside Order it fills bill identity and bill payment from columns 23 and 25. On save, it picks InsertServiceQuery, InsertServiceAccountingQuery or InsertServiceOrderQuery (and UpdateServiceQuery or UpdateServiceOrderQuery), then adds parameters conditionally: Extract, ImposedExtract, BillIdentity and BillPayment only outside Order, and ProductCode versus SadadCode depending on Order. The validation handlers for the product code and buyer code also branch on Order.

The issue is not the logic but where the edition comes from. Sibling forms use Robot.CurrentSoftware, WorkWithSoftware.Software, AppInfo.g_thisSoftware and Softwares.Current. Several accessors for one fact means nothing guarantees they agree. This dialog in particular needs the same answer at load time and at save time. If the hidden fields came from one source and the parameter list from another, the OleDb command could get a parameter set that does not match the chosen statement. I want every edition check here, and in the other product and framework screens, to go through AppConstants.Software.

I am keeping Software.Software for the query text (InsertServiceQuery, UpdateServiceOrderQuery and the rest). Only the edition lookup moves. Moving the SQL strings as well would widen the change with no clear benefit, and it would mix two concerns. I am also not merging the repeated checks into a cached local or a helper. The branches are simple comparisons, and a plain one-for-one replacement keeps each condition exactly as it reads now, which matters because the parameter order is positional.

The main edge case is that OleDb binds by position, not by name. So every conditional AddWithValue has to keep the same comparison direction: equality for Order where it was equality, and inequality where it was inequality. The insert branch has to keep AccountingPlus and AS ahead of the Order check. The reader column choices of 10 versus 24, and 23 and 25, also depend on the same comparisons and must not flip. Factor and Taxpayer still fall through to the default insert query, unchanged.

Beyond this file, the same substitution goes into the product details form, the products list and the two framework unit dialogs, so they all ask one place. I still need to check whether the old accessors are used anywhere else. I also need to confirm that AppConstants.Software is set early enough in startup, before any of these constructors run, and that it holds the same Constants.Softwares values the old accessors returned. Otherwise an edition could silently fall into the default branches.

A test should fix the edition through the shared value and then open this dialog for each of Order, Factor, Taxpayer, AccountingPlus and AS. It should assert which controls are visible and enabled. It should also capture the command built on save, checking that the statement chosen and the ordered parameter names (Extract, ProductCode or SadadCode, ImposedExtract, BillIdentity, BillPayment, and ID last on update) match what each edition produced before the change.